A level can end up showing the fail panel after it has already been completed. The complete panel appears only after a short delay, and a fail in that gap still goes through. Once a level's result is decided, the other result must not override it.

Right now showLevelFailPanel only refuses to run when LevelCompletePanel.activeSelf is true. showLevelCompletePanel does the same check the other way round with LevelFailPanel. The panel's active flag is the wrong signal, because the complete panel probably becomes active some time after the result is decided. Until then, a fail call stops the timer, disables btnFire and puts up the fail panel. Constant.Current_Scene probably already records LevelComplete or LevelFail when the result is decided, so I can add it to both guards instead of adding a separate flag. That state is already tracked, and guarding both directions keeps the two methods symmetric. I still need to check that each method really sets Current_Scene before any delayed panel activation.

A test should call showLevelCompletePanel, then call showLevelFailPanel about a second later, and wait past the delay. It should then assert that LevelFailPanel is inactive and the current scene is still LevelComplete. This mirrors the existing test for the opposite order.